Most menu items in the DataServ console do nothing when clicked: Fluid Calibration, Tag Snapshot, the three update options (ignore all, ignore current, apply), Third Party Acknowledgements and Contact. File Upload Configuration is also missing its behaviour. Clicking it should ask for the "AdministerFileUploads" permission and, when granted, open the file upload administration screen inside the console at half the console's width, as the BeltaDor console's version does. Operators rely on these menus for calibration, updates and configuration, so a silently dead menu blocks real work.

Every menu handler in this part of frmDataServConsole is declared as a plain Private Sub or Private Async Sub with the usual (sender, e) signature, and none carries a Handles clause. In VB that means nothing connects them to the menu items' Click events. Unless something else attaches them with AddHandler, which I still need to check, clicking Fluid Calibration, Tag Snapshot, the three update items, Third Party Acknowledgements or Contact runs no code. The bodies look complete. FluidCalibrationToolStripMenuItem_Click builds an AdministrationCalibration with the configured data path, and the update handlers push their work onto the thread pool through TaskEx.Run. Only the wiring is missing.

FileUploadConfigurationToolStripMenuItem_Click is a second problem. Its body only awaits a TaskEx.Run of an empty lambda, so even if it were wired it would open nothing. The BeltaDor console's handler of the same name has the real logic. It checks the "AdministerFileUploads" permission, creates BeltadorHybridUI.AdminFileUpload, sets Datapath from [Global].Configuration.ConfigurationDataPath, makes it an MDI child, sizes it to half the console width and shows it. That logic is being taken out of the BeltaDor console, so I am bringing it here. The check calls DataservComponents.LoginScreen.HasPermissions in place of the BeltaDor login screen. I leave the empty TaskEx.Run await in front of the check untouched. It is a no-op that could be removed separately.

I am adding Handles clauses rather than AddHandler calls in a constructor or Load event. Handles keeps each binding next to its method, which matches the handlers that already use it, such as those on the BeltaDor console. The sibling partial files of frmDataServConsole are getting the same treatment. AddHandler would need an explicit list that is easy to let drift. The cost is that every named control must be a WithEvents field in the designer partial. Any name that does not match breaks the build. I need to confirm FileUploadConfigurationToolStripMenuItem, FluidCalibrationToolStripMenuItem, mnuIgnoreAllUpdates, mnuIgnoreCurrentUpdate, mnuApplyUpdate, TagSnapshotToolStripMenuItem, ThirdPartyAcknowledgementsToolStripMenuItem and ContactToolStripMenuItem against the designer. Elsewhere a handler's name and its control's name differ, for example InficonsToolStripMenuItem1, so I cannot assume they match.

The double-wiring risk needs a look. If the designer or form setup already attaches any of these with AddHandler, a Handles clause makes the handler fire twice. That would open two calibration windows or run an update twice. I will search for AddHandler on each of these items before relying on Handles.

For the file upload screen, a denied permission must open nothing. Setting MdiParent = Me only works if the console is an MDI container, which I believe it is, since other DataServ handlers such as Modbus and test mail do the same, but I should confirm. The width uses CInt(Me.Width / 2). CInt rounds halves to even, so an odd width such as 1201 gives 600.5, which becomes 600. That is acceptable, and the existing comment states it. It also needs the project to reference BeltadorHybridUI, which I should confirm.

A test should click each of the eight menu items and confirm its handler runs exactly once, which also guards against double wiring. For File Upload Configuration it should stub the permission check. When permission is denied, no AdminFileUpload is created. When it is granted, exactly one AdminFileUpload opens with the console as its MdiParent, its Datapath equal to the configured data path, and its Width equal to CInt of half the console width, including the odd-width case.